Three checkbox tests in this file use a roundabout way of asking whether a nullable IsChecked is true. The data-lock check, picture encryption and target-date choice should each read plainly as "is checked" while behaving exactly as they do now.

Each of the three conditions, on CheckDataFileCheckBox, EncryptPicturesTextBox and UseTargetDateCheckBox, combines IsChecked.GetValueOrDefault() with IsChecked.HasValue. GetValueOrDefault() already returns false for null, so the HasValue part adds nothing. The whole expression is just "IsChecked is true", but it reads as if null needed separate care. That invites a later edit to flip or drop one half and change the behaviour by accident. Comparing the nullable bool directly with true says the same thing in one step, and I prefer it to IsChecked ?? false or a bare GetValueOrDefault() because it is the most common idiom and states the intent plainly.

For each box, null and false both skip the branch, which is what the comment near usePhaseDates already describes. So the only cases a test needs to pin down are true, false and null, each producing the same branch as before. The odd name EncryptPicturesTextBox stays as it is, since renaming it is out of scope here.